The contract logic no longer builds cleanly. OparateContract is declared in more than one file of GalteZo.Contract.Logic, but not every declaration is marked partial. Its methods also call BaseOp's query helpers under older names (ReturnValu, ReturnDataTable, ReturnDataSet), which no longer match what the rest of the solution uses. All of it should compile against one consistent set of BaseOp helper names.

There is also a behaviour bug. SetAuditing rejects the audit states the screens actually send, which are text such as 审核 or 已完成, so those states cannot be saved. Saving such a state should succeed, and isBillAudit and isAuditing should read it back unchanged.

OparateContract is a single non-partial class in this file, and another file in the same namespace now also declares it. The two declarations collide unless both carry the partial modifier. Renaming one of them is not an option, because callers construct OparateContract and expect methods from both files, such as IsExistcontractno and Submit, on one type. Marking the class partial here, to match the other file, is the smallest fix.

Every query helper in this file goes through BaseOp.ReturnValu. The related files in this change move the same kind of calls to GetValue, GetDt, GetDs and SaveData, replacing both the ReturnX and GetValu spellings. So I switch each ReturnValu call here to GetValue. The SQL text, the EscapeSql and ToSqlInteger handling, and the int.Parse or decimal.Parse around each call all stay as they are. The counting methods keep their exact rules: IsExistcontractno still ignores orgid, the seal and carriage checks still filter on BaseOp.Orgid, and IsExistotherBillno keeps its "is not null" guard. I assume GetValue returns the first cell as a string, the way ReturnValu did. Whether it behaves the same on an empty result or a NULL still needs a look, because the int.Parse and decimal.Parse callers depend on it. Comments that still mention ReturnValu are now a bit stale but still describe the behaviour correctly.

The real logic fix is in SetAuditing. It currently passes arg_isAuditing through ToSqlInteger and writes the result as a bare number. The screens pass states like 审核 and 已完成, so that path throws and the update never runs. The read side treats the column as text: isBillAudit and isAuditing return the value as a string. One alternative is to keep the integer conversion and map each text state to a code. I reject it because that would need a mapping nobody else in the code knows about, and the readers would still get numbers back. Instead I write the state as an N-prefixed, EscapeSql-quoted literal, which keeps the Chinese text intact and survives embedded quotes. The contract id still goes through ToSqlInteger, so a non-numeric id throws before any update runs. I rewrite the comment above the update to say this.

Some edge cases still need checking. I need to see how EscapeSql handles a null argument, because a null state could become an empty string rather than NULL. It is probably worth confirming the isAuditing column is a Unicode character type, so that the N literal stores the text correctly. Callers that used to pass numeric strings, such as "1", will now store '1' as text. That reads back identically through isAuditing, but any SQL elsewhere that compares isAuditing numerically should get a look.

Other code has to move with this. The other OparateContract file becomes partial and switches to GetValue and GetDt. The Job logic drops GetValu and SaveRow and imports GalteZo.Contract.Logic. The remaining callers across the solution that still use the old helper names need the same renames. I should search for ReturnValu, ReturnDataTable, ReturnDataSet, GetValu and SaveRow to be sure none are left.

A test should confirm that both halves of OparateContract are usable from one instance. It should call SetAuditing with 已完成 and with a value containing a single quote, then check that isAuditing and isBillAudit return each string unchanged. It should check that a non-numeric contract id throws without touching any row. Finally, the count methods should return the same counts as before, including the orgid scoping for seals and carriages and the cross-organisation count for contract numbers.